Several methods in the view model, and in related services, park a value in a local variable that is used exactly once on the next line: the fallback demo set and the run-completion status message here, plus similar throwaways elsewhere. This adds noise without adding meaning. The methods should read more directly while keeping exactly the same behavior and output.

When no stored folder matches, the demo-picking method puts `IsJa ? DemosJa : DemosEn` into `lang` and then returns it with `TutorialFolder`. After a run ends, the same kind of method builds the status message into `tail` with a chained conditional: the timeout message uses minutes, with a minimum of 1, then come canceled, completed with the elapsed seconds, and error exit. It then assigns `tail` to `StatusText`. Neither local carries a name that explains anything, so I return the tuple directly and assign the conditional straight to `StatusText`. The order of the branches and the arguments stay the same. The comment above `HasError` mentions "the tail expression", so it has to say "the status expression" now. That comment notes that `result` is tested for null on one line but dereferenced without a check just below. Inlining does not change that, and it probably deserves its own look rather than being folded into this cleanup.

The same tidy-up applies in sibling code: the frequency description returns its switch directly, the linter and runtime start info read the interpreter path inline, the workspace comment moves onto `WorkingDirectory`, and the explainer drops its `fix` alias. Tests should confirm each status message and the language-based demo fallback come out unchanged.